The combat test rig builds the main scene but leaves out the stage's walls and bounds. Skills that depend on the field's edges therefore behave differently in tests than in the game. The rig should set up a stage that matches the real one, so that a test can cast every skill from the HUD and trust the result.

Today CombatRig builds only MainSceneCtrl from MainJson. It then sets the kill target, the coins and the player, but it spawns nothing that marks the stage's edges. A few skills probably depend on those bounds, such as FireExplosion falling at random points across the whole field or projectiles that stop at walls. Without the bounds they misbehave or throw, and the new per-skill theory would catch that as an "[exception]" in the log. The host already has the walls as a scene table, main.walls.json. I'd rather load that file through PrefabLoader.BuildScene and Spawn each entry than hand-place colliders in the rig, because then the test geometry follows the real scene.

I read the file from AppContext.BaseDirectory under Scenes, so it has to be copied next to the test binaries. I still need to check that. The theory should confirm that each skill spends its MP cost and damages a goblin placed 1.5 units ahead. WaterShield, Accelerate and FireExplosion are excused from the damage check.